Our data-layer classes only let their own subclasses run the steps that build the data adapter and look up column ordinals. Code outside that hierarchy, such as tests or loaders, needs to run these steps directly, so they must be callable from outside.

Today GetDataAdapter and GetOrdinals are protected overrides. In this Weld class, GetDataAdapter builds mDataAdapter from MideRo.DataLayer.Gen.Utilities.GetDataAdapter on mConnection.Connection and clears mBaseSelectOneCommandText. GetOrdinals looks up each column by name in mDataSet.Tables[0], throws when a required column is missing, and records the columns as updatable. Outside code cannot call either one. I could add a public wrapper on the base class that forwards to the protected methods. That adds a second name for the same step, so I would rather widen the virtual methods to public.

C# requires an override to keep the base method's accessibility. Once the base declaration is public, every derived class in Gen, Weld, Elec, Ep, Spc and HVAC must change at the same time, or the build fails. I still need to search the whole solution for any remaining protected overrides of these two methods. Callers must fill mDataSet before they call GetOrdinals, because it indexes Tables[0]. A test should show that the solution builds, that a normal fill still works, and that calling GetOrdinals directly on a result set missing a required column throws.